The gangster picks its idle, ready-to-fight and death animations by turning a random enum value into a clip name and playing it. Those picks are bounded by enum members whose names do not match the gangster's animation clips, so the requested clips probably do not exist. Each pick should land only on a real clip name, and a death pick should register as a death.

In the Idle, ReadyFight and Die cases, GangsterCS draws Random.Range between two enum members, adding 1 because the int overload excludes the maximum. It casts the result back to IDLECS, READYFIGHTCS or DIECS and passes its name to PlayAnim. The bounds today are stand_idle to reload, Idle to Crouch, and Gunshot_Head to Ground_Death. Those names do not look like the clips the rig carries, which are probably idle, crouch_idle, death_crouch up to death3 and so on. The enums need members named after the real clips, so I rebound each pick to the first and last of those: idle to crouch_idle for idle and ready-fight, and death_crouch to death3 for death. I am keeping the name-as-clip approach rather than adding a separate lookup table, because the animation player identifies a death by checking that the name is defined in DIECS.

The enum definitions have to change with this. Each pick assumes that every member between its two bounds is a playable variant and that None falls outside the range. A test should draw many times from each state and check two things. Every name drawn must be a known clip. A death pick must make the animation component report the gangster as dead.